In the collision handler of blueExplosionScript, the locals that place the explosion are named after their types (contactPoint, quaternion, vector3). That makes the spawn logic harder to read than it needs to be. They should say what they hold: the contact, the rotation and the position. Behaviour must not change.

When the blue object collides, the handler plays the sound, increments bluebar.bluenum and adds 10 to pointstxt.scorenum. It then takes the first contact from bluecollision.contacts and builds a rotation with Quaternion.FromToRotation from Vector3.up to the contact normal. It takes the contact point as the position, instantiates blueexplosionPrefab there and destroys its own gameObject. The names quaternion and vector3 only repeat the types, so the reader has to check which value is the spawn position and which is the orientation.

I am only renaming: contactPoint becomes contact, quaternion becomes rotation, vector3 becomes position. I am not inlining them into the Instantiate call, because keeping the steps separate keeps the code readable. The same naming belongs in orangeExplosionScript, which mirrors this logic, and in GunScript's muzzle-flash local, so the scripts read alike. No test needs to change, since behaviour is identical. At most, a check that the explosion still spawns at the contact point, with the up axis on the normal, confirms nothing broke.